The combat tests and the level-menu tests each write out by hand the full set of prefs for the shop's default gun: the selected gun, bullets, clip, fire rate, clip price, damage and reload. The two copies can drift apart. I want that default gun setup described once and shared by both test suites.

Right now `Level` in CombatTests takes `clip`, `rate` and `gun` parameters and writes seven prefs keyed by that gun number. `Play` in LevelMenuTests repeats the same values for gun 1 inside its foreach, then sets damage and reload separately. The only thing that actually varies is the bullet count. I'd like to confirm that no caller passes `clip`, `rate` or `gun`, because if one does, dropping those parameters breaks it. Phone is already the shared helper that every test builds, so I'll add a static `Gun(bullets)` there that sets gun 1 with a clip of 30, 6 shots a second, 15 a clip, damage 1 and reload 2.

`Level` then calls `Phone.Gun(stored)` and keeps only `n` and `stored`. `Play` calls `Phone.Gun(bullets)` and keeps its own level, balance and lives entries. I put `Gun` after `new Phone()` because the prefs live in a temp file that Phone sets up, and writing them earlier would probably land somewhere else. The existing combat and menu tests should pass unchanged. The pref values are the same as before.